When a studio's Finish stores its model through ExportTPDxModel, the file gets a copy of the model, and baseline systems do not come through that copy intact. Packaged VAV and PFP baselines can come back as the generic VAV or PFP system types. Their members may lose the circuits they sat on, and fuel-group heating has nowhere to land on the copy's plant. Saving a baseline studio project and reopening it should give back each system as its own type, with all its members, tied to the circuits and groups of the saved plant.

ExportTPDxModel writes a copy of the model, built by Model's clone. That clone rebuilds the plantroom first, filling a map from old groups to new, and then clones each system against that map. The baseline VAV-family systems (npoVAVReheat, npoPackVAVReheat, npoVAVPFP, npoPackVAVPFP) override nothing here. They inherit sysVAV.Clone or sysPFPVAV.Clone, which build a New sysVAV or a New sysPFPVAV, so the copy's system is the generic type. The baselines that do override Clone (npoPTAC, npoPSZAC, npoPTHP, npoPSZHP) assign Zones on the new system before any circuit is set. Their Zones setter builds one member per zone and probably wires each member to the system's circuits, so those members are likely built against null circuits. The plantroom clone also copies refrigerant groups but, from what I can tell, not fuel groups. The PSZAC heat group and the System 9 heat fuel then have no counterpart in the group map, and a grps lookup on them would throw.

The fix has three parts. First, the model clone copies each FuelGroup, re-points its FuelSource through the fuel-source map when it has one, and records it in groupdictionary. Second, each existing baseline Clone sets its circuits from the mapped groups (SetCoolCirc/SetHeatCirc, or SetCirc) before it assigns Zones. Third, I split sysVAV.Clone and sysPFPVAV.Clone into a thin Clone plus a protected CloneInto that fills a system it is given. Each baseline subclass then overrides Clone, builds its own type, sets its circuits, and hands off to CloneInto. That avoids copying the long property-copy body into four classes, and it keeps the ordering rule in one documented place. Circuits come from the map by way of the group: a refrigerant group's Circuit for the heat pumps, a HeatGroup's or CoolGroup's Circuit, and an electric or fuel group taken directly.

One catch: the sysVAV member loop casts each member to sysVAVMember, but the npoPackVAVReheat members are npoPackVAVReheatMember. The loop has to handle both member types, so I make it late-bound with Object instead of introducing a shared base type. A fuel group without a FuelSource must still clone, so that lookup needs a guard.

The test builds a model forced to NPOStudio, with a PTAC, PSZAC, packaged VAV reheat, VAV PFP and System 9, each on two new zones. It exports the model, reopens the file through tpdxGlobals, and checks several things. The system types must match in order, and every system must have two members. The plant's circuit types must match the original plant's. Each system's circuits must be members of the reopened plant's Circuits, ElectricGroups or FuelGroups, as fits. The PTAC member's cooling coil must share the cool circuit's RefrigerantGroup instance.